When exporting ET200 interface modules to HwConfig, a module whose order number maps to a HwConfig order number still has its original order number written. The export should write the mapped HwConfig number, so the generated configuration refers to the module HwConfig expects.

Right now the code calls HwConfigExportHelper.GetHwConfigMlfb with the interface module's Mlfb. It gets back hwConfigMlfb and the isHwConfigMlfb flag. When the flag is true, it ignores the value it just looked up and writes interfaceModule.Mlfb unchanged. The comment above says this is on purpose, but that defeats the lookup: the mapped number is computed and then thrown away. When the flag is false, the code falls back to HwConfigWriter.GetMlfbToWrite with the device type id, and that branch is fine.

The smallest fix is to use hwConfigMlfb in the true branch and update the comment to match. I keep the fallback as it is and don't route everything through GetMlfbToWrite, since the helper's flag already tells me which source is authoritative. I should probably check whether other ET200 export paths in this file have the same pattern. A test should pin down that a mapped order number is written in quotes as the looked-up value, and that an unmapped one still goes through GetMlfbToWrite.